The Kantech integration looks up local users, readers, groups and timezones by matching the raw numeric Kantech ID against the external_id column. The local tables now store those external IDs with a data-manager-specific prefix, so the lookups miss. The result is that activity rows, badges and group memberships get dropped or left unmapped. Every place that resolves a Kantech ID to a local row should match on the prefixed form. Without this, synchronisation silently loses badge activity and access data.

Right now this part of KantechDataManager passes the bare Kantech value straight into g_dbConn.GetIDFromField against the external_id column. That happens for users and readers in the activity-row mapping, for users keyed by PKDATA in badge building, and for groups keyed by AccessLevelID in group-user building. If those rows are stored with a prefix, every lookup returns less than 1. The activity code then logs "User Not mapped" and drops the row. The badge code returns Nothing for cardholders it thinks were never imported. The group_id on group-user records comes back unresolved.

The fix is to put GetExternalIDPrefix() in front of each value at the call site, the same way the neighbouring files do for their user, reader, group and timezone lookups. One option is to teach GetIDFromField to add the prefix itself. I'd rather not, because it is a shared helper and other tables or callers probably don't use prefixed IDs. The numeric values here are Integers, and concatenating them with a string gives the prefixed string key. With no user slot the ID stays -1, and that produces prefix plus "-1", which still shouldn't match anything, so the row is still dropped. The htZoneMapping lookup uses the raw iZoneExternal integer and I'm leaving it alone. I still need to check whether that hashtable is keyed on unprefixed IDs.

The reverse direction matters too. Code that reads external_id back out and converts it to an integer has to strip the prefix, which RemoveDMPrefix handles elsewhere. Raw SQL comparisons have to quote the prefixed value. A test should seed users, readers and groups with prefixed external_ids. It should confirm that an activity row, a badge and a group-user record each resolve to the right internal IDs, and that an unknown user is still dropped.